The test host lets a scripted "click" hit a button that is active and interactable even when it is still off the screen, for example while a screen is sliding in. Tests pass where a real player could not tap the button. Clicks should only succeed on buttons that are actually visible, and the job tests should still pass honestly.

Today the host's click command refuses only missing, inactive or non-interactable buttons, then invokes onClick in a frame. Screens and bars slide in, so a test can click Settings and right away click LangRight or Reset while that panel is still outside the viewport. I am adding a check to the host that rejects buttons not on the screen. Once it is in place, any script that clicks straight through a transition will fail with "is not on the screen". That is correct behaviour, and these scripts need fixing. Relaxing the check would hide the problem again.

So in these job tests I put a "wait 1" after each "click Upgrades" and "click Settings", before the next click or the state assertion. The MENU_UPGRADE assertion and the canBuy sprite probably also need the extra frame for the transition to settle. RuleTests has the same pattern after "click Spinners". The bottom bar's slide positions also need a look, so those buttons count as shown at rest. The tests should pin down that each click after a screen change lands only once the target is visible.